Code that joins or splits escaped catalog paths has to hard-code "/" as the token separator because there is no shared named value for it. Also, the escaped-identifier lookup on the serialization root should take the content itself, and callers must keep building and returning the same identifiers.

Today the escaped-identifier helper already treats its argument as Content. It casts it to find the first ISerializationRoot ancestor, and it casts it again for the fallback Escape of Identifier.IdToString(). The one call that passes the raw argument is root.GetEscapedContentIdentifier. Since the root's method now probably takes Content, I pass the same cast there. This adds no new failure: anything that is not Content already throws at the first cast. Other callers need a look. The system-diagram process mappings, for example, now cast their arguments to Content.

For the separator, Escape prefixes forward slashes with ForwardSlashEscape, and the split regex breaks only at slashes not preceded by that marker. So "/" is the fixed token separator of an escaped path. I am adding a public constant for it next to ForwardSlashEscape, with a comment saying Escape leaves the separator alone. That lets callers join tokens without a bare literal. Tests should pin two things. Escaped identifiers stay the same with and without a serialization root. And tokens joined with the separator, including ones holding escaped slashes, split back into the same tokens.